The branch dropdown on the teacher form offers a misspelled third option, "Fizyoretapist". The student form's group code dropdown has the same misspelling. Both should offer "Fizyoterapi", so that users see the correct word and the value that gets saved is spelled right.

The teacher form's `txtBranch` is a ComboBoxEdit with text editing disabled, so users can only pick from its fixed items: "Bireysel", "Bireysel+Fizik" and the misspelled "Fizyoretapist". Whatever they pick is probably saved as the teacher's branch as-is. That means the typo ends up in stored data, not only on screen. The student form's `txtGroupCode` has the same three items, so I am fixing both lists to "Fizyoterapi" together. The first two entries stay unchanged.

Records that were already saved with "Fizyoretapist" won't match the new item when a form loads them. Whether a data fix is needed still needs a look. The screen tests should pick "Fizyoterapi" by index from each combo, save, and then check that the service returns exactly that string: `branch` for the teacher and `parameters.group_code` for the student.